The business-object proxies name the object stereotype in their collection-type attributes through the proxy's own types namespace. That no longer matches where ObjectStereotype is meant to be taken from. The GerberLayerDisplaySetting collection should name its stereotype from the shared Cyretix.As.Oib.SiplacePro.Types namespace, as the other proxy collections do. Otherwise the proxies are inconsistent and may fail to build.

The board-side property that holds GerberLayerDisplaySetting entries carries a CollectionType attribute. Its fourth argument is ObjectStereotype.Object, reached through Cyretix.As.Oib.SiplacePro.Proxy.Types. Across the business objects, the stereotype is now taken from Cyretix.As.Oib.SiplacePro.Types. So this reference should point there too. Other files in the proxy still use Proxy.Types for things like PropertyId, so that namespace clearly keeps other types. I should still check whether ObjectStereotype remains in it.

I'll write the full name with a global:: prefix. Inside the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, a partly qualified name like Types.ObjectStereotype or Proxy.Types could bind to a nearer namespace or an alias. The global:: form rules that out. The other arguments, the "GerberLayerDisplaySetting" type name, PartType.Value and the count 1, stay as they are, along with the Model and PropertyStereoType attributes. A test should check that the CollectionType attribute on this property still reports the Object stereotype. It should also check that code reading these attributes by reflection treats the collection as before.